The service client keeps its own copy of the .ant binary chunk writer, line for line beside the annotator's AntWriter, so the two can quietly drift apart and produce files the other side misreads. The two copies also already differ. The client copy treats an empty group or entry as empty, because protobuf hands these back as null. AntWriter instead fails on such results. I want one definition of the chunk layout that both the annotator and the client's SerializeToBinary use. It should produce the same bytes as today and handle null groups and entries without failing.

WriteAnnotationChunk builds each chunk in a MemoryStream. It writes an int32 result count, then for each result the variant fields, followed by the annotation groups, entries and fields, each with a ushort count. It then writes the stream length and the bytes to _writer. It turns a null Annotation into no groups. It does not check group.Value or entry.Value, so a null in either throws. The client's SerializeToBinary repeats the same layout and adds those null guards. The other real difference is the group key. The annotator keys groups by string and turns them into an index with ToIndex(). The client keys them by AnnotationGroupName and casts the enum to ushort.

Rather than keep two copies in step, I'll move the body into a public static method on AntWriter that returns the chunk bytes without the length prefix. It will be generic over the group key type and take a function that maps a key to its ushort index. I'll pass the results as (Variant, Annotation) tuples, so neither caller's AnnotationResult type leaks into it. Making the annotator's writer the owner fits, since the client documentation already describes the layout as the one AntWriter writes. WriteAnnotationChunk then writes chunk.Length and the bytes. This is the same int32 value that the cast stream length gave before. SerializeToBinary becomes a single call that passes the enum cast.

The input is now an IEnumerable, so I'll materialise it once with ToList. That way the count written up front matches the results written after it. I'll take the null guards from the client copy. A null annotation writes zero groups, a null group value writes zero entries, and a null entry value writes zero fields. Chromosome, alleles and field values are written as before. I won't add guards for them here.

The client project needs a reference to the annotator assembly and a using for Ralnedex.Annotator. Its documentation comment should say that the group index there is the AnnotationGroupName value. A test should check that SerializeToBinary and AntWriter produce identical bytes for equivalent results, and that DeserializeFromBinary round-trips them. It should also cover results whose groups or entries are null, which should now serialise as empty instead of failing.